The login page handlers in the Inicio4 code, and in the related Inicio3 handlers, save the failed-attempt counter to the session in an awkward way. Each time they copy `Intentos` into a throwaway `int` local, convert it to a string in a second local, and only then write it to `Session["num_intentos"]`. The same five-line block is repeated in Page_Load, both login click handlers and the fallback branch. It adds noise and makes the attempt-tracking logic harder to read and review. I want each save to be a single clear statement, with behaviour unchanged.

Right now every place that persists the attempt count declares `int ints` and `string intss`, assigns `Intentos` to `ints`, converts `ints` with `Convert.ToString`, and passes `intss` to `Session.Add("num_intentos", ...)`. This happens in the Page_Load initialisation when the session key is null, in both failure branches after `Intentos++`, in both `Intentos >= 3` blocks that disable `btLogin` or `btLogin1`, and in the branch that reloads `Intentos` from the session or falls back to 0. The locals never serve any other purpose. The sibling file repeats the pattern with `i_num_intentos` and `NumeroIntentos`.

The locals can be dropped by passing `Convert.ToString(Intentos)` straight to `Session.Add`. The value stored is identical: the same int goes through the same conversion into the same key. I'm choosing not to pull this into a helper method. A helper would be a new name for what is already a one-liner, and the call sites would look no clearer. The counter logic, the `>= 3` threshold and the button disabling all stay exactly as they are.

I need to check the order of operations. In each failure branch the save still comes after `Intentos++`, so the incremented value is what gets stored. Since `Session.Add` replaces an existing key, calling it twice when the threshold is hit is harmless, as it was before. Testing should confirm that after one, two and three failed logins the session holds "1", "2" and "3". It should also confirm that the login button is disabled at three and that a fresh session starts the stored count at the initial `Intentos` value.